The rotation helpers for Transform and RectTransform (ReplaceRotaX, ReplaceRotaY, ReplaceRotaZ) don't do what their names promise. Calling ReplaceRotaY(90) should leave the object rotated 90 degrees around Y with the other two angles kept. Instead it produces a strange, unrelated orientation. This breaks any gameplay or UI code that relies on them.

Separately, Vector3.NextPos should snap to the target whenever the remaining distance is at most one step, including exactly one step. Then a move that should end precisely on the target really does end there. Its summary should say so.

Right now each ReplaceRota helper reads rt.rotation, which is a Quaternion. It overwrites the quaternion's x, y or z field with the new value and writes the quaternion back. Those fields are not angles in degrees. They are the imaginary parts of a unit quaternion, normally between -1 and 1. Writing 90 into one of them gives a non-normalized quaternion, and the result has nothing to do with the angle asked for. The variable name _rotaVec and the method names make clear the intent is to edit one Euler angle.

The fix is to read and write rt.eulerAngles instead. That is a Vector3 in degrees, and editing one component while keeping the other two is exactly what these methods mean to do. I keep the world-space property rather than switching to localEulerAngles. The current code works on world rotation, and callers may depend on that frame, so changing both the bug and the space at once would be riskier.

One caveat remains. eulerAngles comes back normalized to 0–360, and Unity may break the same orientation down differently (for example with x beyond 90). So the two untouched components can read back as different but equivalent numbers. The RectTransform overloads go through the same property and get the same fix.

For NextPos, the check is spaceDis < speed. When the distance equals the step exactly, the code falls through to the stepping path. That path probably moves toward the target by speed, which should land on it but can miss by floating-point error. Using <= returns to exactly in that case, and I update the summary to say "no farther than one step".

Tests should check that ReplaceRotaY(90) on an identity transform gives eulerAngles.y ≈ 90 with x and z ≈ 0. They should also check that NextPos from (0,0,0) to (2,0,0) with speed 2 returns exactly (2,0,0), while the documented (10,0,0), speed 2 case still gives (2,0,0).